Wiki results currently show a lower-cased web link and a lower-cased first-image URL. On case-sensitive servers those URLs can break, so the wiki page link or the brief image may fail to load. The title and summary should stay lower-cased as they are now. The link and image URL should be kept exactly as the service returns them.

When the wiki JSON is parsed, the code calls ToLower on the title, on webEntry, on the summary and on the contents' firstimg. The comment even says all four are lower-cased before display. Lower-casing text meant for reading is fine. Lower-casing a URL is not, because paths are often case-sensitive. A link such as /Evritra becomes /evritra and may not resolve. The fix is to drop ToLower only on webUrl and imgUrl and leave the title and summary handling as it is. The comment needs updating so it names only title and summary. The empty checks still behave the same: an empty webUrl still sets result to false, and an empty imgUrl still keeps the previous image source.

The parameterized wiki test expects "https://wiki.example/evritra", which encodes the old behaviour. It should now expect "https://wiki.example/Evritra". The title and summary stay lower-case in the expectation. The image in that test is already all lower-case, so a mixed-case image URL is probably worth adding to the test as well.